The generic sensor settings, which say how often a reference sensor is copied and onto which buses and local IDs, do not follow the devices actually present on the CAN buses. When sensors or TMIBs are added, moved or removed, the copies can be wrong until someone corrects them by hand. We need these settings rebuilt from the current device mapping. Each read sensor definition should get copies for the matching devices of its interface subtype and feature sets, according to its copy mode. Per-type overrides of the copy mode must be respected.

Next to this spot the class can merge two lists of GenericSensorSettings, but nothing builds those settings from the device mapping. The ICANSpecDeviceMapping already knows which TMIBs and sensors sit on which bus with which device ID and subtype. Each ReadSensorDefinition carries a copy mode, an interface ID, feature set IDs with an operator, and an IDOffset. All the facts are there; what is missing is turning them into copies. I am adding a static method that takes the mapping, the list to fill, the definitions, the interface and feature set dictionaries, and an optional dictionary of copy mode overrides keyed by InterpretationTypes.

I clear the target list and rebuild it, rather than merging into what is there. A merge would keep entries for devices that have gone, and stale entries are exactly the problem. For each definition I take the override if one exists for its HardCoded type, else its own CopyMode. I skip NoCopy and HideChannel. PerTMIB copies onto TMIBs and checks features with TMIBChecker. Every other mode copies onto sensors with SensorChecker. For feature matching I reuse NORVOLINFileFeatureSet.AllFeaturesMatchProxy, so the rules stay the same as elsewhere. Feature set IDs missing from the dictionary are dropped rather than throwing, and a null ID list counts as empty. If the definition's interface is unknown, the subtype falls back to ANY, which matches every device.

Ordering matters because the copy index feeds the bus assignment. I sort the matches by bus number, then by device ID. PerBus keeps one device per bus, and the other modes keep one per device ID. The group key is the bus number for PerBus and the device ID otherwise, while BusAssignmentList gets the running index for PerBus and the device ID otherwise. So the grouping also keeps duplicate keys out of that list. For PerBus the local ID is 0. For the other modes it is the device ID, with the CAN IDs shifted per ID through the IDOffset copied from the definition. The enum now also carries CopyPerCANChannel. That mode is not singled out here, so it probably groups per device ID like PerSensor, and whether that is right still needs a look.

Edge cases: a definition's DeviceID can be negative, probably meaning "not set", so I clamp ReferenceSensorID at 0. NrOfCopies is the number of matches minus one, because the reference itself is the first. A definition that no device matches should not leave a usable reference behind. That is the intent, and I need to check that the code really gives this result, not an entry with a negative copy count. Callers that produced these settings by hand, or through the merge, still need a look so that they call the rebuild at the right time and pass the overrides.

A test should build a small mapping with sensors and TMIBs on two buses, with duplicate device IDs across buses, mixed subtypes and feature sets. It should pin down that PerBus gives one entry per bus with index keys and local ID 0. It should check that PerSensor and PerTMIB give one entry per device ID, taking the lowest bus. It should confirm that overrides replace the definition's mode, that NoCopy and HideChannel produce nothing, and that an unmatched definition is not kept.